The result screen can begin its reveal sequence several times. The rows (background, player time, total) get shown over and over, and the prompts and buttons that follow can be triggered more than once. After the screen has been triggered, the reveal should play exactly once.

Right now Display clears the static resultScreenDisplay.run only just before done is set, after every row has been revealed and each WaitForSeconds(sec) has elapsed. The comment there says that clearing run is what stops Update from starting Display again. So for the whole reveal, which takes several seconds, run stays true, and Update probably starts a fresh Display coroutine on every frame. Those copies overlap and fire the activations and the final prompt and button logic repeatedly.

I'll clear run as the first statement of Display, before bg.active is set and before any yield. Because the first yield comes after that, the flag is already false before Update runs again. Moving the line is simpler than adding a separate "started" guard, because the existing flag already carries that meaning. done still becomes true at the end, so anything that reads done should be unaffected. Anything else that reads run as "display in progress" still needs a look. A test should set run, let several frames pass, and check that Display starts only once and that the rows, prompts and buttons are activated a single time.